When the EagleEye cloud service returns a successful response but with no cameras, or with only one, feed lookup crashes. Initial feed setup indexes the second camera unconditionally, and lookup by camera ID iterates a possibly null list. I want both paths to handle empty or single-camera accounts gracefully, falling back instead of throwing.

Right now the init path in the EagleEye branch only checks whether `responseCode` is 200 before reading `cameras[1]`. A 200 with a null array, an empty array, or a single camera therefore throws, either a null reference or an index out of range. The by-ID lookup has the same problem: after the async code check it runs `foreach` over `cameras` with no null guard. I'll widen the init condition so that a null or empty list also goes into the existing public-feed fallback built on `GetPublicInitFeedURL`. That reuses the path already meant for cloud failures. When at least one camera exists, I pick index 1 if there are two or more, otherwise index 0, so a single-camera account still gets a feed.

In the lookup path I'll just skip the loop when `cameras` is null, so control falls through to whatever follows it. That code isn't part of this change, so it probably still needs a quick look to confirm it handles the no-match case sensibly. Tests should cover several cases: a 200 with null and with an empty list reaching the public fallback, one camera selecting index 0 and setting `InitCameraName`, two or more still selecting the second, and a null list in the ID lookup not throwing.